The Android layouts bind an ImageView's ImageUrl to picture addresses, but the app's setup has no target for that property, so those pictures never load. They should load through the authorized Picasso, because the backend's picture addresses need the user's token. Recycled cells must not keep showing the previous item's picture.

The setup class currently registers services such as IAuthorizedPicasso, IPictureCache and IExternalInteraction. It adds no custom binding targets, so MvvmCross has nothing to resolve "ImageUrl" against on an ImageView. The cleanest hook is overriding FillTargetFactories. I call base first so the default and AppCompat targets stay in place, then register a custom factory for ImageView under "ImageUrl" that builds an ImageUrlTargetBinding. That binding resolves IAuthorizedPicasso and loads the URL into the view. Going through the shared Picasso instance keeps the token handling in one place, and it lets PictureCache invalidate the same instance when a picture changes, instead of using a plain Picasso. The binding's TargetType is string.

The edge case is an empty or missing URL. An empty path makes Picasso throw. A null path cancels the pending load and clears the view. So I map null or empty values to null, which also keeps a recycled cell from showing a stale image. A test should check that an empty value clears the view without throwing, and that an authorized URL actually displays.